On a machine whose locale writes a decimal comma, such as German, loading an annotated sound misreads label times like "0.3", or fails outright. Label files always use a dot, so parsing must not depend on the locale. Pausing or resuming a sound that has no channel, before playing or after it has stopped, should simply do nothing instead of failing.

LoadEvents splits each label line on tabs and reads the begin and end times with a bare double.Parse, so it follows the current culture. Under de-DE the dot is not the decimal separator, and "0.1" gets misread or throws. The labels are written in one fixed format, so the times should be parsed with the invariant culture. That is better than making the caller switch cultures. The reader also never gets disposed, so I'll wrap it in a using. Pause and Resume call mChannel.isPlaying straight away. Before Play, and probably after Stop or the song's end, mChannel is null, and that call fails. Returning early when there is no channel is the right behaviour. In Play I'll also check the playSound result before touching mChannel for the silent volume, not after.

The existing event-order test can pin both behaviours down. I'll construct the sound while CurrentCulture is set to de-DE and then put the culture back. The expected event times at 0.1, 0.2, 0.3 and 0.4 must still match. After Stop, the test calls Pause and Resume once more and expects no exception.